When the player changes maps while a bot act is running (moving to a point, crossing maps, moving to a gather spot), the act keeps stale per-map state and never re-plans. Once the new map's view arrives, the running act should start over cleanly on that map.

AImgr holds the current act in curAct, but nothing restarts it once a new map's view comes in. AIActMoveTo and AIActGatherMoveTo remember whether they have started through _started. Once that is true, Tick never reissues the move, even though the old path belongs to the previous map. AIActCrossMapMove keeps its inner _move, which likely points at a leg planned for the old map. The act may also already be marked done. I want a public entry point on AImgr that clears curAct.done and calls curAct.Begin(), guarded so that it does nothing when there is no act. Each act then overrides Begin to reset its own state. This fits better than rebuilding the act from scratch in the manager, because only each act knows which fields are tied to a map.

Whatever handles map arrival still needs to call this, and I should check that elsewhere. I also need to confirm the base Begin is virtual and that the other act subclasses are fine with its default. A test should run an act, trigger the restart, and check that the next Tick issues a fresh move.